The request/reply helper in the dialogs exists as several identical copies. It wraps the content in {oi, cd, ct}, encrypts and publishes it, waits for the PUBACK, and fails if the reply is missing or not encrypted. DlgCall has `send`, IMCommDeleterGroupMember has `publish`, and other dialogs borrow one or the other at random. The copies can drift apart. Every caller, the tests included, should go through one shared helper on DlgUserInfo without any change in behaviour.

Right now DlgCall.send and IMCommDeleterGroupMember.publish have identical bodies. Each one makes a UUID message id and builds {oi, cd, ct}. It encodes a PUBLISH with the session's AES key and IV, sets the message id, and calls MessageDispatcher.transMessage. It throws an IOException if the PUBACK is null or of the wrong type, or if the reply isn't encrypted. Otherwise it returns the decoded JObject. Callers choose a copy by accident. The call-response dialog uses DlgCall.send for 193. The QR-code and group-creation dialogs use IMCommDeleterGroupMember.publish for 202 and 53. The problem is pure duplication, with two names for one operation.

I'm settling on DlgUserInfo.send as the one helper. It is probably already internal static with the same (int cd, JObject ct) signature, so I have to check that its body matches before I delete the others; otherwise callers change behaviour without anyone noticing. I could keep DlgCall.send or IMCommDeleterGroupMember.publish instead, but a call dialog and a member-deletion dialog are both odd places for a general helper. With DlgUserInfo I only delete code and repoint callers. Once both copies are gone, DlgCall's own 191 and 193 calls, the 59/61 member change, the 202 and 53 calls, and the other 193 caller all go to DlgUserInfo.send. I'll grep for any remaining references to the removed names, because a missed one is a build break.

One test finds the helper by reflection: typeof(IMCommDeleterGroupMember).GetMethod("publish", NonPublic | Static). That lookup would return null and throw at runtime rather than at compile time, so it has to move to typeof(DlgUserInfo) and "send". The binding flags need the helper to stay internal static. The test should still pin down the end-to-end effect: dave's cd 13 friend request reaches carol, her verify log gets a record, and her BtnTalk tag reads "4".